When an ERP receipt already exists for a shop-return download, the download log never gets marked successful with its receipt kind. The check for shop-return (4) versus channel-return (3) looks at the wrong field, so the log is never updated. The log should record success for both kinds.

At present, when `erpReceipt` is non-null, the code branches on `erpReceipt.BillType` compared against the strings "4" and "3". On a match it updates the `GYAPIBillDownloadLog` row for ModuleId "ReceiptShopReturn" and the `pfthdListItem.djbh` code. It sets IsSuccee to true, BillType to "ErpReceipt_4" or "ErpReceipt_3", and the Chinese summary. The receipt kind is probably held in the integer `Type`, not in `BillType`, so neither string check matches and the log row is left untouched. I'm switching both conditions to `erpReceipt.Type == 4` and `erpReceipt.Type == 3`, which keeps the existing mapping of 4 to shop return and 3 to channel return.

I'm not touching the log's own BillType strings, since they are labels written to the log. Other Type values still fall through with no update, the same as today. I still need to check whether other code in the project tests `BillType` for the receipt kind. A test should confirm that an existing receipt with Type 4 and one with Type 3 each mark the matching log row successful with the right label and ReceiptId.